The NV cache table helper has accumulated clutter that makes the acceleration and cache-creation logic harder to read than it should be. The constructor casts its argument for no reason. The property that builds the list of devices that can be accelerated fills a second collection that nothing uses. The cache SSD looked up by ID goes by unclear names, `aDiskCopy` in one method and `diskCartridge` in another. I want this tidied so the code says what it means, with no change to ordering, size calculations or errors returned.

Right now the `UINvcacheTable` constructor passes `(BaseTable)cacheTable` to its base. `NVCacheTable` converts to the base type on its own, so the cast is just noise. I'll drop it. Before I do, I need to check that the base class has no other constructor overload that a plain `NVCacheTable` argument could match instead. If it has one, the cast is choosing the overload and has to stay.

The property that builds the `CompositeCollection` of volumes and disks keeps an `index` counter. It inserts system volumes and system disks at the front and appends everything else. It also writes the same items, at the same positions, into a local `Collection<BaseUITable> devices`. Within this property that collection is never read and never returned, so it only costs allocations and makes the reader wonder where it goes. I'll remove it and leave every `cc.Insert(index, …)` / `cc.Add(…)` call and every `index++` as they are, so the ordering stays the same.

In the method that creates a data volume next to the cache, the disk fetched with `helper.SysData.GetDiskById((uint)action.CacheDisk)` is named `aDiskCopy`. In the cache-size method further down, the same lookup is named `diskCartridge`. Both names hide the fact that this is the SSD picked to hold the cache. I'll call it `cacheSsd` in both places so the two methods read alike. This is only a local rename. The sizing logic (the `unallocatedSpace >= 19046` branch, the `MaxCacheSizeMB` fallback, the `(cacheSsd.TotalMB - action.CacheSize) >= 2 * 1024` check, and the `SptNotEnoughRoomForCacheOnRST` refusal) keeps the same comparisons and operands. The `cacheSsd` name doesn't clash with any other local in the scope of either method, since each method declares it once.

There's also a `(uint)` cast on `MaxCacheSizeMB` where the default cache size is chosen. Elsewhere the constant is subtracted from `TotalMB` and assigned to `create.Size` with no cast, so it is probably already unsigned and the cast does nothing. If that's right, the conditional `cacheSsd.TotalMB > MaxCacheSizeMB ? MaxCacheSizeMB : 0` has an unsigned type and assigns straight to `action.CacheSize`. If the constant turns out to be signed, the compiler will reject the assignment and I'll keep the cast. Either way the value stays the same.

I could go further, for example by pulling the repeated 19046 literal into a named constant or by merging the two create branches. I'm not doing that here. The comments describe those numbers carefully, and touching the arithmetic would turn a readability cleanup into a behavioural one that needs its own review. Renaming and deleting dead code keeps the result easy to check: every remaining statement does what it did before.

Nothing outside this file should need to change, because no public signature moves. Tests should pin down the behaviour that must survive. In the device collection, system volumes and system disks still come first, in the order they were found, followed by the non-system devices. With `CacheSize` at 0, a disk larger than `MaxCacheSizeMB` gets `MaxCacheSizeMB`, and a smaller disk keeps 0 and passes the range check. A size below 19046 or above `TotalMB` is rejected unless it is 0. The data-volume size follows each branch: `TotalMB - 19046` for the 19046 request, the used partition space when unallocated space is under `MaxCacheSizeMB`, and `TotalMB - MaxCacheSizeMB` otherwise. A partitioned disk where no extra volume was created still returns `SptNotEnoughRoomForCacheOnRST`.